EvroRix builds its AppData and dataset cache paths by joining pieces with a hard-coded backslash. It also launches helper executables by bare file name. Under Mono on non-Windows systems, these paths point to the wrong place and the tools are not found. Paths and tool launches should work on every platform.

Today GetApplicationInAppDataPath appends "\\" plus the TruePlanning name to GetAppDataPath. GetEvroRixDataSetCachePath and GetEvroRixDataSetsPath then append "\\DataSetCache" and "\\DataSets". On a Unix-style file system the backslash is an ordinary character, not a separator, so these calls return a single oddly named entry instead of nested folders. I'll use Path.Combine in all three, so the platform's own separator is used and the results chain correctly. Manual concatenation with Path.DirectorySeparatorChar would also work, but Path.Combine is clearer. It also avoids a doubled separator when GetAppDataPath already ends with one.

Callers that tack Globals.DATABASE_NAME_DATASET onto the cache path need the same treatment. So do the TPTool and LicenseClientTool launches, which should use full paths under the install directory. A test should check that each getter's result splits into the expected folder names on the current platform.